On this page, once a session holds an employee code, any code the user types into the employee code box is replaced by the session's code on every postback, so a different employee can't be chosen. Also, a non-numeric code passes validation. The user's entry should be kept after the first load, and a non-numeric code should be rejected with a clear message.

The page load handler reads Session["CodEmpleado"] on every request, postbacks included. Whenever that value is nonzero, it writes it into txtCodEmpleado and calls CargarEmpleado before any change or click handlers run. So whatever the user typed, or what the employee search filled in through BuscarEmpleadoConPostBackIl, gets overwritten by the session value, and the page keeps reverting to the same employee. The fix is to prefill only on the first load, by adding !Page.IsPostBack to that condition. On later postbacks the text box keeps the value that was posted. I keep the startup script registration and the onclick attribute running on every request, as they are now.

The validation method only checks that txtCodEmpleado.Text is empty. Text like "abc" gets through and probably fails later where the code is converted to a number. I'll add a branch that uses EVROLIN.HG.Comun.Validar.EsNumero and appends " El Código del Empleado no es válido" to lblMensajes, following the existing pattern for the empty case. Tests should check three things: a postback keeps a typed code even when the session holds one, the first load still prefills it, and a non-numeric code makes validation return false with that message.